Two karma bugs need fixing. With co-op, if the game saves again in the same session after the cycle ends, that cycle's karma change is applied a second time. Without co-op, player data stays at defaults rather than reflecting the save's shared karma, so the karma ladder shows the wrong start and the save can end up with two KARMADATA entries. Karma must be counted exactly once, and single-player saves must stay consistent.

In SaveToDisk, the per-player karma update runs whenever sessionCompleted is true. It applies the death or success change and resets starvedCycles for players who died, then recomputes currentAVG. The comment says this happens once per completed session, but nothing clears the flag. Any later SaveToDisk in the same session, for example a progression-only save, applies the change again. The simplest fix is to set sessionCompleted to false right after the per-player loop, so one completed session yields one application. I prefer this to guarding on the kind of save, because the existing flag already expresses the intent.

In the load path, when ModManager.CoopAvailable is false, the code only logs and skips loading. The playerdata therefore keeps whatever karma it already has. The ladder's start and the computed average then drift from the save's real karma. Any stored KARMADATA string also survives in unrecognizedSaveStrings, and the next save adds a second copy. In that branch I plan to set each player's karma and startKarma to currentAVG, set prevAVG to match, and remove the KARMADATA strings. The tests should check three things: a second save after SessionEnded leaves exactly one KARMADATA entry; without co-op, the sleep screen ladder and mini ladder both show the save's karma; and the saved KARMA value reflects a single application.